The relay action button subscribes to CommandManager.RequerySuggested in its constructor with an inline lambda. Because that event holds its handlers only weakly, the handler can be garbage-collected while the button is still alive, and the button then silently stops re-evaluating its command state. The button should keep responding to requery notifications for its whole lifetime.

Right now the constructor of InContextGuidanceRelayActionButton attaches an anonymous lambda to CommandManager.RequerySuggested, and nothing else references that lambda. RequerySuggested keeps only weak references to its subscribers, so once a garbage collection runs the delegate can be collected and OnCommandManagerRequerySuggested stops being called. The comment above the subscription also claims the static event keeps the button reachable, which has it backwards. What I want is for the delegate to live exactly as long as the button, no longer and no shorter.

The usual WPF fix is to store the delegate in a readonly instance field and subscribe with that same instance. This ties the handler's lifetime to the button without giving the static event a strong path back to it. I don't need to unsubscribe anywhere, because the weak subscription goes away along with the button. I'll correct the comment as well. A test should subscribe, force a GC, raise or invalidate RequerySuggested, and then assert that OnCommandManagerRequerySuggested still runs while the button is alive.